The Do, Until and Top step helpers are copied into several test classes, and the copies have drifted. Until polls every 50 ms in one and 100 ms in another, and Top casts differently. I want one shared version that every test uses, so step timing and dialog lookup behave the same everywhere.

Each test class carries its own copies of these helpers. ArcadeTests has a private Do that returns "wait 0", an Until that polls in 50 ms steps, and a Top that ends with an "as" cast. RunnerSteps exposes public versions, but its Until polls in 100 ms steps. The menu tests have a Do that returns "wait 20" and a Top with a hard cast that throws when the top state is not a MenuPageState. HostRun is already the class every test builds, so I'll put one public static copy of each helper there. Test files can then pull them in with a static using instead of qualifying them through another test class.

Unifying the helpers changes behaviour in a few places. The runner tests now poll every 50 ms. With the same maxMs, the number of steps doubles, but the cap on total wait stays about the same. Top now returns null instead of throwing, so a menu test that looks at a missing dialog will probably fail inside Text with a null reference rather than an invalid cast. The menu tests also need a look at which Do they end up calling and whether losing the 20 ms pause matters. I'll rerun the arcade, runner and menu suites to confirm their timings still pass.